When a controller is picked from the controller list, only its name is kept. Its MAC address, which the list already shows, is lost. Other parts of the app need to know which physical controller is connected. The selection should also record the chosen controller's MAC address so they can tell.

SelectTarget takes the reply line, splits it with SplitReply, and keeps only the part of element [1] before the first ';' as controllerName. It then issues Select_Target for the index. The list click handler builds that line from item.Text and SubItems[1]. The MAC in SubItems[2] never reaches the selection, so once the dialog closes the app cannot tell which device it is talking to. The discovery code in another file now matches "SmartHouse" replies that carry the MAC, so the list probably holds a MAC column to pass along.

I'll append the MAC after a ';' in the line the handler builds. SelectTarget then splits on ';' once, keeps desc[0] as the name, and stores desc[1] in StartForm.controllerConnectedMacAddress. This keeps the existing one-string signature instead of adding a parameter. Other callers of SelectTarget may still pass lines with no ';' suffix, so I fall back to an empty string when desc.Length is 1. Those callers still need a look. A test should check that name and MAC split correctly and that a line with no MAC leaves the MAC empty.